In the supervisor's shift history, choosing "Cancel sale" on a transaction that itself cancels an earlier sale should be refused. Otherwise a cancellation could be cancelled in turn, which muddles the shift's records. The supervisor should get a clear message, "The transaction cancels another transaction.", and no new transaction cancelling that cancellation should be recorded.

The situation I need to cover is a sale that has been cancelled with tickets, where the cancelling transaction has been created and closed. The shift history then lists that cancellation among its rows. I need to make sure that picking it and pressing "Cancel sale" does not start a new cancellation aimed at it. The guard probably belongs wherever the shift history handles "Cancel sale", and maybe also in the service layer behind CancelTransaction. How the original transaction is tied to its cancellation still needs a look. The stored CancelledTransactionId attribute is one candidate, and it is also the one the test reads.

For the test, I log in as "2", open a shift, make a sale, and cancel it through ShiftServiceManager with TransactionCancellationModeEnum.WithTickets. I then close the cancelling transaction and check that closing succeeded. Next I drive the desk as supervisor: open the shift history, select the "Cancellation" row, press "Cancel sale", and answer OK to each window. The test should pin down two things. The only message box text collected must be exactly "The transaction cancels another transaction.". And no stored transaction may carry CancelledTransactionId equal to the cancellation's id. Checking the data store as well as the message guards against a refusal that only shows a warning but still writes the record.